The bank-choice and refund-input dialogs opened during UnionPay transactions are shown modally, read, and then abandoned without being disposed. On a long-running POS this leaks window handles and resources each transaction. They should be released once their result has been read.

Right now the code creates the bank-choice form (fc), calls ShowDialog, and copies bankNo into bankchoose. In the refund path it does the same with FrmBankchooseretinput092, copying retinfo into bankrefno. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every transaction leaves a form and its handles around until the finalizer runs. The sibling bank instance (FrmBankchoose064 and its refund input) has the same pattern and should get the same fix.

I dispose each form immediately after reading its string result and before the empty check. That way the early "未选择交易方式" and "二维码信息为空" exits also release it, with no need to restructure anything. A using block would be cleaner, but it would rewrap the surrounding branches. Reading the plain string fields after ShowDialog is fine, and I never touch the form after Dispose. A test should confirm that the chosen values still flow through and that repeated transactions no longer grow the handle count.